The Excel export helper in MinoDex.Common.BULayer is hard to read and review. The sheet lookup, the title writer (FillTitle) and the data filler (FillDs) use terse local names such as xSh, tmpIndex, ii and jj, so it is not obvious which counter tracks rows and which tracks columns. That makes the two-dimensional array indexing easy to misread when someone changes how columns are skipped or offset. Please give these locals clear names that follow the file's existing "my" prefix style. Exported workbooks must come out exactly the same as before.

Today the helper that finds a worksheet by name loops from 1 to Worksheets.Count, casts each entry to a Worksheet held in xSh, and returns it when its Name equals SheetName, or null if none matches. FillTitle writes "序号" at the start cell. It then writes each column's Caption to the right, but only when the Caption is not empty, and it counts the written headers in tmpIndex. That count sets where the next header goes and how far the bolded, bordered range reaches. FillDs fills an object array, objData. The first index is jj, the row, and the second is ii, the column. Column 0 gets the row number jj + 1, and ii resets to 1 for every DataRowView.

Nothing is functionally broken. The need is readability. In FillDs the names run the wrong way around for a quick reader: ii is declared first and sits in the second array slot, while jj is the row. Anyone who touches the date formatting, the leading-apostrophe text case or the skip logic has to trace both counters to be sure which is which. In FillTitle, tmpIndex sounds like a throwaway, but it is the number of headers actually written, and it decides the extent of the formatted range.

I will rename the locals and leave all logic alone. jj becomes myRowIndex, ii becomes myColIndex, tmpIndex becomes myTitleCount, and xSh becomes mySheet. The "my" prefix matches what the file already uses (myWorksheet, myDt, myRange), so the new names fit in. I could also restructure FillDs to track the column with an explicit loop index, or fold the row counter into a for loop over DefaultView. I'm rejecting that. It changes control flow and could shift which array slot a skipped column leaves null. A pure rename keeps every expression the same shape, so it is easy to check by eye.

The edge cases are the ones the existing comments describe. They should still hold because no arithmetic changes. If every Caption is empty, myTitleCount stays 0 and the title range collapses to the single "序号" cell, exactly as with tmpIndex. Skipped columns in FillDs still leave null at the end of each row, because myColIndex only advances where ii did. Row numbering still starts at 1 from myRowIndex + 1, and the counter still goes up once per DataRowView, after the inner column loop. I need to make sure every use of each old name is replaced, including the array writes in the date branch, the empty-date branch, the string branch and the other-type branch, and the final increments. One missed occurrence would fail to compile, so the compiler catches any slip.

The renames are local to these methods, so callers and signatures do not change. The parts of FillDs I'm not editing, such as the objData dimensions and the final range write, probably still refer to DtRows and DtCols rather than to the counters. That section still needs a quick look to confirm that no old name lingers there.

A test should pin down that the output is identical. Export a small DataTable with one empty-Caption column, one DateTime column holding both a date and a DBNull, one string column and one numeric column. Then assert the header row, which cells get bold and borders, the "yyyy-MM-dd" dates, the apostrophe-prefixed strings, the 1-based row numbers and the trailing null for the skipped column. Also look up a sheet name that does not exist and check that the helper returns null.